The operations menu only starts three jobs: the outstanding-invoice monitor, the CRM shipping-notes status and the field-name dump. Journal entry, transaction matching, transaction import and the two service-status operations do nothing when they are picked. They should start their jobs from the menu like the others. When one of these jobs stops early in a way the user can act on, for example because no accounts session is open, the user should see why, not a crash or silence.

Today ShowOperation is a plain Select Case on op.id with three cases, and any other id falls through without doing anything. I am adding cases for JOURNAL_ENTRY, TransactionMatching, TransactionImport, AccountsServiceStatus and AddressServiceStatus. Each one calls that job's own entry point, so the menu code stays a thin dispatcher. The harder question is what happens when a job cannot go ahead. The accounts jobs probably stop with a RecoverableException when they have no session. Letting that propagate would crash the form or leave the user with no message. I could handle it inside each job, but then every new job repeats the same code. So I am wrapping the whole Select Case in one Try and catching only RecoverableException. Other exceptions still propagate, so real bugs are not hidden.

In the handler I show ex.Message as a warning, with op.name as the caption. If the message is empty I show nothing, because a job may already have told the user itself. The tests need to check that journal entry, matching and import each open exactly one dialog and do not open their own forms when there is no session. They also need to check that the accounts service-status operation opens the service-status form.